In the shop list screens, the poste column (Pst) and the ski level column (Fin / Enfant) show only plain text, so staff can't tell postes or levels apart at a glance. Each poste cell should appear as a badge in that poste's own colour, with the shop's postes P01, P02 and P03 each having a distinct colour. Level cells should appear as coloured badges too. Both need the correct text colour on the badge. The UI tests that describe these list rows have to be updated to expect the badge colours so the rendering is checked.

Right now the test dumps for the pack list render the poste cell as bare text, for example "P02 (#FFFFFF)", where the trailing colour is only the row's alternating background (#FFFFFF / #EEEEEE). The ski-size list for C006 behaves the same way: "Fin (#EEEEEE)". With the UI change, these cells become badges. The screen dump then adds a "text on background" annotation right after the label, and the row background and any post-it image annotation follow it. So the updated expectations must keep the existing order: label, then badge colours, then "(postitGrey40.png)" where present, then the row colour.

The expected badge colours come from the shop's poste setup. P02 is dark grey #696969 on green, P03 is #696969 on #FFB6C1, and P01 is #696969 on #ADD8E6. The poste text is #696969, probably because these backgrounds are light. Level badges use white text instead: Fin is #FFFFFF on green, and Enfant is #FFFFFF on #1E88E5. Both Léo and Marion share that Enfant colour, which confirms the colour is keyed by level, not by row. "green" shows up as a named colour while the others are hex. That is probably how the colour is stored or formatted, so I keep it exactly as the renderer prints it rather than normalising it.

I only adjust the expectations and add a short comment naming which poste colours are involved. The row count checks ("4 rows") and the following post-it tap flow stay as they are. The tap should still find "postitGrey40.png" now that the badge annotation comes before it. The test should pin the exact badge text and background for each poste and level, so a wrong colour mapping or a swapped text colour fails.